Card presentation data has no place to author how ranged attacks look. Designers cannot set common ranged-attack presentation per card, or the leader's ranged attack for range character cards. They need both editable in the tool and saved with the card data.

The presentation data class in ClientMV.Data already covers things like the character appear sequence, grouped with LineHeader attributes. It also has a LeaderPresentationData that is visible only for CardType.RangeCharacterCard and serialized through JsonProperty. Nothing describes ranged attacks, so designers have nowhere to put that data. I'll add a RangeCommonData property next to UseDefault and Appear under its own "원거리 공격" header. I'll add a RangeData property after LeaderPresentationData under "리더 원거리 공격". Both get JsonProperty so they round-trip, and private setters to match the neighbouring properties.

Putting the leader's range settings inside LeaderPresentationData would also work. A separate property keeps the editor section distinct and leaves that type alone. I am not giving RangeData a Visible condition, although the leader block has one; that choice probably deserves a look. The RangeCommonData and RangeData types, and anything that reads them, such as GetDefault and the runtime consumers, still need to be written or checked. Old JSON without these keys will deserialize them as null, so consumers must handle that. A test should serialize, then deserialize, card data with both fields filled, and load old data without them.